Two method names in the text-handling class are misleading. The public conversion method is misspelled "Kaji" when it should say "Kanji". The color/font helper claims to touch a tree, but it only configures the text box. The names should say what the methods do, so callers and tests read correctly.

The public method convertKataToKaji is misspelled. It should read convertKataToKanji, which matches the namespace KanaToKanjiA. The private helper setColorFontToBoxAndTree takes only the split words and a TextBox, and in the part I can see it works on the box's font. Nothing tree-related is passed in, so "AndTree" is probably a leftover. I am renaming both rather than adding aliases. The misspelled public name has callers I need to update anyway, and a wrapper would keep the wrong spelling alive.

The private helper is used inside this class, at the else-branch call site. The comment beside the font-line writer also names it, so that reference needs updating to stay accurate. The public method is called by the background worker's DoWork handler and by a unit test, and both must move to the new name. Behaviour does not change. The existing test, which checks the converted buffer and the error message, should still pass unchanged apart from the call.